In the failover action, once a child sets "success" to false, every later child that never touches "success" still reads as failed. That is because the shared scope keeps the false value. Each child should be judged only by what it sets itself, so a later child that stays silent counts as a success and ends the loop.

Right now the failover context is created once per Run, and "success" is set true a single time before the loop. Children share that one scope, so after the first child sets "success" to false, the value stays false. A later child that does its work without writing "success" then looks like a failure, and the loop moves on or runs out. The comment in the loop even promises that a child which never sets the flag counts as succeeded, and that only holds for the first child.

I still want children to share one scope, because values one child sets are meant to reach the next one. So a fresh Context per child is not the fix. I only reset "success" to true at the top of each try, before the cast and Runner.Run, and I update the comment to match. A test should have child one set false and child two set nothing, and check that the loop stops after child two. A second test should check that other values set by child one are still visible to child two.